In the MikroTikRouterDevice helper that derives a nearby IP address from a given one, the local variable names are unclear. Rename them so a maintainer can see at a glance what each holds. Behaviour must stay exactly the same.

The helper parses ipAddress and copies its bytes into an array. It decrements the last octet when that octet is greater than 2 and otherwise increments it. It then builds a new IPAddress from the bytes and returns its string. The names byteArray1 and address2 only say that the array is the first of something and the address is the second, and nothing about their role. So I am renaming them to addressBytes and temporaryAddress, which describe the octets of the input and the derived address that is handed back.

This is a rename and nothing else. The comparison against 2, the decrement and increment, and the ToString return all stay the same. Both names are locals, so nothing outside the method depends on them, and no other code has to change. A quick check should still confirm that the method's output is unchanged: the last octet moves down by one when it is above 2, and up by one when it is 2 or less.